The CSV data source cannot be chosen in the data-source list. Its display name and its agendas are missing from the lookup tables, so anything that indexes them for CSV throws. Today CSV only works if a profile already holds it. Switching to Retailys also leaves the orders-filter combo empty, or still holding Pohoda filters, and a brand-new profile has no Retailys filter at all. Users should be able to pick CSV like any other source and confirm the switch. After switching to Retailys, or restarting with it active, the combo should list the Retailys filters with the default one selected.

Right now DataSourcesDict and AvailableAgendasForDataSources have an entry for every source except CSV. Their own doc comments say the indexer throws KeyNotFoundException for it. So CSV never appears in CmbDataSource, and any code that resolves a label or agenda list for "csv" fails. The CSV tests cover this up by writing "csv" straight into SetObj.OtherSettings.ActualDataSource. The helper in another test file even says so in a comment: the CSV source is not in the source list and a profile holds it. I want CSV to have a "CSV" label and a normal entry in the display-name dictionary, and the doc comments that describe the exception need to go.

The Retailys branch of EnableFunctionsBasedOnDataSource disables the other tabs and sets the date interval. It never refills CmbOrdersFilters, so the combo keeps whatever was in it before, which is usually Pohoda filters or nothing. The filter list lives in LstRetailysFilterListOrders and the default in TxtRetailysDefaultFilterOrders. The simplest fix is to call Functions.FillComboboxWithFilters with those two values at the end of that branch. That also covers a restart with Retailys already active, as long as the same method runs at startup, which I should confirm. It needs System.Linq for the Cast<string>().ToList(). I thought about filling the combo from the filter add and set-default handlers instead, but that would miss a plain switch or a restart. The data-source switch is the one place every path goes through.

A fresh profile has no Retailys filters, so refilling would still give an empty combo. When the default settings object is built, I'll seed RetailysOrderFilters with one filter, Consts.DEFAULT_FILTER_RETAILYS, and make it the default. The test expects "Vše" as the selected item, so that constant probably holds "Vše"; I'll check it before relying on it.

The tests need to follow. The orders-loading helper currently adds "X = Moje označené" to the combo by hand when it is empty and selects the first item. That hides the missing refill, so the seeding goes. The Retailys test will clear CmbOrdersFilters as a new profile would, call EnableFunctionsBasedOnDataSource("retailys"), and assert the selected filter is the profile default. The add and set-default steps for the "Expedice" filter move after the order load, so the load runs under the fresh default, and the "Expedice" assertion still holds afterwards.

The CSV test should now pick "csv" in CmbDataSource, which has to succeed, and run BtnChangeDataSource_Click. That click raises a confirmation the test must accept, so the dialog-closing helper needs a configurable answer: Yes during the switch, then back to OK. Then I assert that ActualDataSource is "csv" and that the "csv" tab page is enabled. The automat step then needs no manual source override. Teardown restores the previous source through EnableFunctionsBasedOnDataSource as well, so later tests don't inherit CSV-specific UI state.

One detail: with the source really switched, the read test on a missing path probably goes down a different path. The message to assert becomes "Z CSV souboru se nepodařilo načíst data" instead of the "neexistuje" text, and I'll match on that. Edge cases are the ones the tests pin down. CSV must resolve in the display-name dictionary without throwing. The combo must be filled even when the previous source left it empty. The previous source must be fully restored so test order doesn't matter.